The client project does not build because several types are declared twice in the global namespace. NetState, Game_Server, ENUM_UseItemFail and ENUM_EquipFail each exist both in the command-definitions file and in other shared files, each with a different set of members. The compiler rejects the duplicates, so nothing that depends on these types can be compiled or tested. I want exactly one definition of each type. That definition must keep every member the code uses today, so callers that reference either version's names still compile without being edited.

Right now this command-definitions file declares NetState (Break, Success, Socket_Close), Game_Server (cIP and cProt as 256-character ByValTStr strings), ENUM_UseItemFail (UseItemFail_Sucess through UseItemFail_VipLevelNotEnough) and ENUM_EquipFail. Other files declare the same names: NetState with NSNet* values, Game_Server with cAddr and iSid, ENUM_UseItemFail with EUI_* codes, and ENUM_EquipFail with EEF_* codes. None of them is in a namespace, so every pair is a redefinition. I could rename one copy of each. That would make me hunt down every call site and decide which version it means. Merging is simpler. Each type gets one home, and the members from the other copy are folded in, so existing references keep resolving.

I am placing them by topic. ENUM_EquipFail stays here and takes the EEF_* members. NetState, Game_Server and ENUM_UseItemFail leave this file and merge into the other files' definitions. The other file's ENUM_EquipFail and the duplicate declarations in this file have to go at the same time, or the build still fails.

Merging changes some values, and I need to check them. Appended enum members without explicit values continue counting from the previous member. Break, Success and Socket_Close now come after NSNetInvalid = 4. UseItemFail_Sucess and the rest now come after EUI_DIFF_EXIST = 102. Any code that compares these values to raw server codes or casts them from numbers probably breaks, so I still need to check how each one is used. In ENUM_EquipFail, EEF_DATA_ERROR = -1 resets the count, so EEF_SUCCESS is 0 and probably clashes with the first EquipFail_ member. A switch that names both would fail to compile. Game_Server also gains 512 characters of marshaled fields after iSid, which changes its marshaled size and field order for any byte-level conversion. A test should confirm the build passes, pin the enum values the server protocol expects, and check Marshal.SizeOf(Game_Server) against the expected wire layout.